When the view model refills the list of trip units from a DOC design, the import wizard's filter page is never told, so its device list can stay stale. The page needs to learn whenever that collection is refilled, so the user picks from the right trip units.

Today DocDeviceInfoCollection is a plain List<DocDeviceInfo>. A List raises no change events, so anything bound to it learns of a refill only if someone pushes the new contents by hand. The new ImportDocFilterPage fills its ListBox through SetDeviceInfoCollection. I want the wizard's binding to react when the view model clears and refills the collection, so the type has to announce its changes. Deriving from System.ComponentModel.BindingList<DocDeviceInfo> does that. It raises ListChanged and works with WinForms binding. ObservableCollection would not fit as well here, because WinForms binding listens for IBindingList.

BindingList has no AddRange, and callers probably use the AddRange they had from List. So I add one that calls Add for each item. Each Add raises its own ListChanged, so a big refill means many notifications. That is acceptable for a few trip units. Other List-only members, such as Sort, Find or RemoveAll, still need a look among the callers. A test should pin down that AddRange adds items in order and raises ListChanged.